On the ride-sharing detail page, each photo tile is sized to the whole page, so a tile is as tall and as wide as the screen. The tiles should instead take the image size the page computes for photos, so the gallery looks right.

The tile builder currently binds the CachedImage's HeightRequest and WidthRequest to the "Height" and "Width" of RideSharingDetailPageRoot, so every tile takes the page's full size. AspectFill keeps the photo from distorting but crops it to that oversized box. The page root has its own image dimensions, ImageHeight and ImageWidth, and the tiles should use those. I keep the same binding source and change only the property paths. That way the tiles follow any change the page makes to those values, and the frame and aspect handling stay as they are. Because the paths are strings, a typo would fail silently, so I need to confirm the page raises property-changed notifications for both names.

The comment above the bindings needs to say the same thing. The test should open a ride's detail page and find the CachedImage whose BindingContext is an ImageDto. It should then check that its WidthRequest and HeightRequest equal the page's ImageWidth and ImageHeight, not the page's own size.